Symbol text that contains a comma does not survive saving and reopening a project. A grid symbol, a symbol name or a symbol comment with a comma in it comes back split apart or shifted. Names and comments are paired with their addresses by position, so every entry after it lines up wrong. Commas inside this text should load back exactly as they were typed.

The loader splits each record on commas. For the grid symbol record it reads triplets of row, column and text and puts data[i + 2] straight into Grid_Symbol. For "Define SymbolName" and "Define SymbolComment" it adds each field to Symbol and Symbol_Comment as it is. A comma typed inside a name or comment therefore becomes an extra field. In the grid triplets it shifts every triplet that follows, and it may get the rest skipped by the quiet catch. In the name and comment lists it pushes entries out of step with Symbol_Address, which the code pairs by index.

The writer is changing to store commas inside this text as "$$.", the same marker for all three records. So the loader has to turn "$$." back into "," after splitting, in exactly those three places. It cannot happen before splitting. Escaping keeps the plain comma-separated format that both sides already use, and I prefer that to quoting or a new delimiter. Addresses are left alone, since they are probably never written with commas. One edge case is a user who types "$$." literally. That text now loads back as a comma, and I accept that. A test should save a name, a comment and a grid symbol that each contain commas, reload them, and check the text and the index pairing.